The serial number form, opened from the stock item screen, does not keep anything. Serial numbers typed for an item's opening stock are thrown away when the form closes. When the form is reopened, the numbers entered before do not appear. Serial numbers entered for opening stock should be kept with the item's opening batch and saved with the item. Opening the form again should show them, so users can check and correct them.

FillSerialNos(BA) and GetSerialNos(BA) in frmSerialNo are empty stubs, and the Load handler only calls GridLoad. So the form neither shows a batch's serial numbers nor writes any back. The stock item screen now passes its opening batch to FillSerialNos before ShowDialog, and calls GetSerialNos after OK. The grid, though, only exists properly once GridLoad runs in Load. So FillSerialNos has to remember the batch in OwnerBA and return early if the grid has fewer columns than eCOL.Name. Load then fills the grid again from OwnerBA after GridLoad. When it fills, the grid grows rows as needed from iStartRow, and each row's SerialNo is written into the Name column.

For the write-back I choose to replace, not merge. I delete every existing serial-number row in the batch's view. Then I call BA.CreateSerialNoRow for each non-blank, trimmed Name cell from iStartRow to RowCount. Replacing means edits and removals in the grid come out right, with no need to match old rows to new ones. The deletes still reach the database, because the batch's Save walks Deleted rows as well as Added and Modified rows. CreateSerialNoRow must now add the row to the view, and StockItem.Save must save its batches. A test should open the form on a batch with serials and check the grid shows them, then edit, blank out and add entries and check the saved set matches the grid exactly.